The LocoNet tests only check that the main window connects, identifies a DCS100 behind a LocoBuffer, counts messages and logs them. Nothing checks that a message typed into the send window goes out on the bus with its checksum. Nothing checks that peer transfers from a throttle are named in the log. Nothing checks that a switch entered and saved in the ALM database labels later packets for that address. I want these behaviours covered so regressions show up. The existing connection test should also keep working once more tests run in the same process.

The single test today does everything inline. It writes the COM port, baud rate and logging settings into the registry, with the port values named after the first command-line argument, then shows a LoconetChecker. It scripts the identification exchange with hand-computed checksums and asserts the three status panels, including an absolute "#Msg: 4". After that it reads the log with File.ReadAllLines and checks for a Local line ending in the slot 127 request and a Remote line with the slot data. That works for one test, but every new test would have to copy the registry setup, the identification script and the cleanup.

So I want the setup to live on the bus fixture. A StartMain there can write the settings, show the window, remove the port and logging values again, answer the identification, and hand back a connected main window. Identify on its own is useful too, because a main-window test that stores the port through the options dialog needs the same exchange without the registry writes. I will also have Send append the checksum itself, XOR of the bytes with FF. Then scripts read as the bare message: "B0 05 30" goes out as "B0 05 30 7A", matching what the program is expected to transmit. StartMain also points StartupPath at the fixture folder, so alm.dat lands there and not beside the binaries.

Once several tests start main windows in one process, the message count is no longer absolute. LoconetMsgNr is shared and probably keeps counting across instances. The connection test therefore reads it before starting and expects before + 4. Reading the log through ReadAllLines may also clash with the program still holding the file open, so the fixture reads it through a FileStream with FileShare.ReadWrite and splits on line feeds. Because those lines can keep a trailing carriage return, the EndsWith check on the request becomes a Contains check. The Finally block goes away, since StartMain clears the port and logging values right after Show, and each test closes main itself.

The send test opens the send window from MenuItemSendLoconet and finds it among main's MDI children with a small Child(Of T) helper. It types "B0 05 30", presses send, and expects the checksummed bytes on the bus, then echoes them. It then puts two peer transfers from source 127 on the bus, one 10 bytes long and one 16. The log must call the first "Throttle status" and the second "Throttle message", so the length is what tells the two apart.

The ALM test opens the ALM database, adds a row, and fills it as a Switch-Solenoid at address 6 named "Yard entry", with "1" in the second column. I am not certain that 6 is the address field, so I need to check what each column means. After saving, a switch request "B0 05 30" from the bus must be logged with that name, which proves the saved entry is really consulted. This probably also relies on the StartupPath redirect, so that saving writes to the test folder.

Edge cases to watch are the pump time after identification and after each send, so that the log is flushed before it is read. The registry values the tests leave behind also matter: StartMain deletes only the port and logging values, not the baud rate, filename or StartupPath, and whether that matters across tests needs a look. The tests should pin down the checksummed bytes sent, the relative message count, and the names that appear in the log lines.